The level summary screen reports hit and miss percentages as if every level had exactly ten operations. When a player ends after fewer operations, the percentages come out wrong (three answers show as 20% and 10%). The percentages should reflect the operations actually played.

Right now scriptControlResumenNivel computes porcentajeAciertos and porcentajeFallos by dividing the hit and miss counts by a hard-coded 10f. That only holds when a round runs exactly ten operations. A player who loses their last life early gets figures that don't add up. The controller already exposes totalOperacionesRealizadas, and the method reads it into totalOperacionesJugadas without using it, so the fix is to divide by that count instead. I cast it to float to avoid integer division, and I keep the Mathf.Round on the ×100 result. That gives 2 of 3 as 67% and 1 of 3 as 33%.

One edge case is zero operations played. That yields a float NaN rather than an exception, so I should check whether the summary scene can be reached with no operations. The existing RitmoTests case answers only one operation and expects "1 - 10%". I'll extend it to three answers with one life: "cero", "dos" and "hola". It should then pin the summary string "2 2 - 67% 1 - 33% 15", which covers both the new denominator and the rounding.